The SIP stack misbehaves in several everyday paths. An ACK for a 200 OK carrying several Record-Route headers does not follow the whole route set. A request whose branch is shorter than the magic cookie crashes branch checking. A REGISTER or other non-invite that has already sent 100 Trying cannot then send its final response. One failing scheduled event stops all later timers. A call whose INVITE cannot be sent is left registered. TCP must answer several requests sent in one write, and must answer a new connection after an earlier one closes. Each case needs a regression test.

The ACK builder walks the Record-Route headers of the 2xx and turns each into a Route header, placed in front so the list ends up reversed. Today, after the first header, the loop looks up the next one as a Route header instead of a RecordRoute header. It also never clears the accumulated `route` string or the `first` flag. So a second Record-Route is either never found or comes out mixed with the first. The fix is to look up `Header.HeaderType.RecordRoute` and reset both variables on each pass. The test gives two Record-Route headers, ports 15174 then 15170. It checks that the ACK reaches a socket listening on 15170 and carries Route 15170 first and 15174 second.

The RFC 3261 branch check reads `param.val[0]` through `param.val[6]` with no length guard. A branch like "z9" therefore throws instead of being treated as non-compliant. I add a null check and a length of at least 7 before indexing, so short branches go down the legacy path. The test rewrites the INVITE's branch to "z9", builds a local 200 from it, and passes it through `HandleLocalMessage`. It only has to not throw.

For a non-invite server transaction in Proceeding, the current code logs and returns false. A REGISTER answered with 100 can then never get its 200. The non-invite case should behave as it does in Trying. A provisional response is just sent again. A final one moves the transaction to Completed and schedules termination after T1*64. The test feeds a REGISTER to a `UASTrans` under the UA lock, then asserts that both 100 and 200 sent through `LocalResponse` return true.

The scheduler releases its own lock, takes the UA lock and runs the callback. An exception there escapes, which probably kills the scheduler thread and leaves the UA locked. I wrap the callback in try/catch and log at ERROR, so `ua.Unlock()` and `Lock()` still run. I would rather do this than require every callback to be exception-free, because one bad timer should not take down everything else. The test schedules a throwing event now and a normal one 100 ms later, then waits up to 5 s for the second to fire.

When `LocalRequest` fails in call setup, the exception is thrown, but the call and the transaction remain registered. In `StartCall` I end the call, remove it from the UA and remove the transaction before throwing. At the second send site I only remove the transaction. The test points a forced proxy at port 0 so the send fails. It expects a `TransportException`, a null result from `FindCallByTransaction(0)`, and a transactions status showing zero server and zero client transactions.

For TCP the test listens on 15160. It writes two OPTIONS requests in one write and reads until the last Call-ID appears. It asserts that the stream starts with "SIP/2.0 200" and contains the first Call-ID. Then, after that connection closes, it opens a new one and expects an answer. I still need to look at the TCP transport's framing and accept handling to see which of these currently fails. The test pins both behaviours whatever the cause turns out to be.